The reachability check that sends a HEAD request reports a server answering 404 as unreachable. The code intends a 404 to count as reachable, same as 200. Right now only a 200 passes, so a live server that returns 404 is treated as down.

The method sends a HEAD request and returns true when the status is OK or NotFound. But HttpWebRequest.GetResponse throws a WebException for error statuses such as 404. So the NotFound comparison inside the using block is probably never reached for a 404. The exception lands in the bare catch, which returns false. The existing comment even says error statuses go through the catch and return false, which contradicts the intent of accepting NotFound.

I'll add a catch for WebException ahead of the general catch. It casts ex.Response to HttpWebResponse and returns true only when that response exists and its status is NotFound. Timeouts and connection failures have no response, so they still return false, and so do other error codes. The general catch stays for everything else. I'll also update the comment. A test should check that a 404 returns true, a 500 returns false, and an unreachable host returns false.